When the weapon selection window is shown again after a battle, each weapon slot keeps its earlier icon and gets another one on top. The icons pile up. Each side should show only the icon for the weapon currently being offered, however many times the window is opened.

Right now dispWeapon asks WeaponDataManager for the atlas prefab for the weapon type. It then calls NGUITools.AddChild to add a new icon under item.iconRoot and adjusts its depth and scale. Nothing ever clears iconRoot, so every call through init leaves the earlier icon children in place. On a second showing the old and new items each have stale icons stacked under the fresh one. The simplest fix is to destroy every child of iconRoot before adding the new icon. Reusing an existing icon object would be harder, because the atlas prefab depends on data.type and can differ between showings. Destroy is deferred to the end of the frame, so childCount only settles after a frame passes.

The test should open the window once, call init again with the dropped weapon and the second weapon, and step the engine. It should then assert that the oldItem iconRoot has exactly one child. After that it should check that tapping NewButton still equips the second weapon.